The Windows apps running time collection misbehaves in several ways. When two processes run from the same image, they should both be counted. When one collection cycle fails because another holder has the history file open, later cycles should still run and not hang. When the service is notified of the configuration more than once before the first whole minute, each tick should collect only once. When the group is disallowed before that first minute, collection should not start. These affect the correctness of the reported running times, so each needs to work and be covered by tests.

The Windows apps orchestrator, `WindowsAppsRunningTimeOrchestrator`, handles a notification from `ProviderConfigResolverPublisher` by scheduling collection. Registration waits for the next whole minute and then drives a `_dataCollectionTimer`. Each cycle calls the static `WindowsAppsRunningTimeCollection.StartCollection` with an hour's period and the group name. That call writes an encrypted JSON array to the history file, and each app's entry sits under "7.50". Within an entry, "4" appears to be the image name, "I" appears to be how many processes of that image were seen, and "7" appears to be a per-entry value that should be 1 after a single tick. Four behaviours need pinning down, and I think each has its own likely cause.

The first is process counting. If a second process of the same image is dropped, the count probably comes from a lookup keyed by image name, where the first match wins or later matches are deduplicated. The second is the history file. When it cannot be opened, the cycle throws. If the next cycle then hangs, some guard such as a lock or an "in progress" flag is probably taken before the file is opened and never released on the error path. The third is repeated notifications. If two notifications before the first minute produce double collection, each one probably schedules its own delayed start without superseding the pending one. The fourth is disallowing the group early. If that does not stop collection, the pending start probably never rechecks whether the group is still available when it fires.

I want tests that reach these paths the way the service does, not through new test-only hooks. The collection and orchestrator types are only reachable by name, so I load `WindowsAppsRunningTimeCollection` through reflection from the assembly of `MonitorsOrchestrator`. I unwrap `TargetInvocationException` so that `Assert.ThrowsAny<IOException>` sees the real error. I read `_dataCollectionTimer` the same way and check that its `Enabled` is false. For notifications I call `ISubscriber<ProviderConfigResolverPublisher>.Notified` on the orchestrator directly, twice, which is exactly the sequence the bug needs.

The counting test has to be deterministic. I copy `/bin/sleep` to a temporary file with a unique name, so no other process shares the image, and start it twice, two seconds apart. I then delete the history, run one cycle, and assert that the entry for that image has "I" equal to 2. The processes are killed and the copy deleted in a finally block.

The failing-cycle test holds the history file open twice. With `FileShare.None` the file cannot be read, and with `FileShare.Read` it cannot be written. Each time the cycle must throw an `IOException`. The following cycle then runs in `Task.Run` and has to finish within 30 seconds, which catches a hang rather than blocking the test run. At the end the history must not be empty.

The orchestrator tests depend on timing. I wait while the current second is above 50 so that both notifications land before the minute boundary. For the double-notification case I allow up to 130 seconds for a non-empty history, then sleep 5 more seconds so a duplicate collection would show up. Every app's "7" must then be 1. For the disallow case I reconfigure with `available: false` between the two notifications and sleep until 3 seconds past the next whole minute before checking the timer. These tests lean on `ServiceSetup` (Consent, Configure, Orchestrator, WaitFor, Restore) and on `MinuteJobsFixture.WinAppsHistory`. I still need to confirm those helpers exist with these shapes, and that the history folder constant matches what the collector writes to.